The options menu code refers to its sections by bare numbers: 4 and 5 for the locked entries, 8 for the main menu, and 7 for the panel hidden when credits open. Nobody can tell which screen a number means without counting through the menus array. I want these references to say which section they mean, so the code reads clearly and is harder to break when sections change.

Right now the setup code locks menu_lock[4] and menu_lock[5], activates menus[8], and CreditsButton hides menus[7]. All of these are literal indices. The button listeners already cast the loop index to OptionsMenuType before passing it to ActivateScreen, so the enum already matches the array positions. I can name each index through that enum. Going by the entry names, 4 is google_play, 5 is language, 8 is main, and 7 is support. I'll write (int)OptionsMenuType.google_play and the others, and reword the comments to name the section instead of the number. I'm not adding a separate set of constants, because the enum already is the mapping and ActivateScreen uses it.

Before I commit, I need to check the enum declaration. The integer values have to equal 4, 5, 7 and 8 exactly, or behaviour changes without anyone noticing. The loops run to 8, so main sits just past them. That fits the comment that ActivateScreen leaves menus[8] alone, but I should confirm it in ActivateScreen itself. Any other literal indices in the file should get the same treatment. A test should show that google_play and language stay locked and greyed, and that the main menu stays visible while sections switch. It should also show that opening credits still hides the support panel.